The UI job tests each carry their own private helper for "wait until this view model has loaded and is no longer busy". The invoice and notification tests have one, the shipment tests have another, and the copies differ slightly, for instance in what they hand back. Every new test file ends up copying the same snippet again. The wait should be a single shared capability of the app session that any test can call on any view model, so the wait logic is defined in one place.

Right now this test class contains a private static helper, `Loaded(AppSession app, BaseViewModel vm)`. It calls `app.WaitForAsync` with a predicate that requires `vm.Status.IsLoaded && !vm.IsBusy`, and it builds the label from `vm.GetType().Name + " loaded"`. Every invoice and notification test calls it after getting a tab through `TabAsync`, after running `Search` or `Refresh`, and inside the `Reloaded` and `OpenSettingsAsync` helpers. The shipment tests use a similar `LoadedAsync(app, vm)` that returns the view model, so callers there write `var feed = await LoadedAsync(app, await app.ViewModelAsync<...>())`. The same idea lives in more than one place with slightly different shapes.

The session object already holds the shared waiting tools, such as `ViewModelAsync<T>` and `Run`, so this wait belongs there as well. I'm putting a generic `LoadedAsync<T>(T viewModel)` on `AppSession`, constrained to `Xam.MVVM.BaseViewModel`. It goes through `WaitForAsync` with a selector that returns the view model once it is loaded and not busy, and null otherwise. That matches how `ViewModelAsync` uses `WaitForAsync` and gives callers the typed view model back. The shipment tests need that return value for chaining. Here the result is simply ignored, so `await app.LoadedAsync(list)` reads the same as the old call.

Another option would be to keep a thin private wrapper in each file that forwards to the new method. That would keep the duplication I'm trying to remove, so I'll replace every call site directly and delete the local `Loaded`. Whichever helper the shipment tests use before their calls change over should go away as well. While I'm doing this kind of tidy-up, the signup test's private `Descendants` walker can become a shared extension on `Element` in the same spirit, called as `app.Top.Descendants()`. That change lives in another file.

One thing changes quietly: the failure label. The old helper used the runtime type name through `GetType()`, and the new one uses `typeof(T).Name`. In all of these call sites the static type is the concrete view model, such as `InvoiceListViewModel` or `NotificationListViewModel`, so timeout messages read the same. If someone ever passes a variable typed as the base class, the label would say `BaseViewModel`, which is worth knowing but harmless. The predicate keeps the same rule: loaded and not busy. That rule matters after `Refresh` or `Search`, where `IsLoaded` may already be true from the earlier load and only `IsBusy` shows that the reload is still running.

The predicate runs inside `WaitForAsync`. I'm assuming it reads `Status` and `IsBusy` in the same way the old helper did, on whatever thread `WaitForAsync` polls from, since the condition is the same one as before. I'm not adding any `Main` marshalling here, because the old code didn't have it either.

No new test is needed for the helper itself. The existing invoice grouping, filter, notification read/delete and settings tests drive it on every path: the first load, reloads after a search with results and with none, refresh after marking items read, and the return to the invoices tab through `Reloaded`. If they still pass with the same group strings and `Listed`/`IsRead` assertions, the behaviour is unchanged, including the case where an empty search result still has to reach the loaded state before the status message is checked.